In the model results export, invalid models (where ModelFlags is not 1) should show a plain empty cell in each factor column. They currently go through the band-text path instead. The blank should be written the same way as valid values so the output stays consistent.

Right now, for each model, a valid entry (ModelFlags(ModelIndex) = 1) writes its ResultMatrix value with ExportHelpers.SetCellValue. An invalid entry instead calls ExportHelpers.ApplyBandText with an empty string. This happens in both loops: the first loop over _factorBuffer and the second loop over _factorSet, which reads from the Index + HalfColumnCount offset. The inline comment says these models should get an empty cell instead of a value. Sending the blank through ApplyBandText likely treats it as banded or styled text rather than a plain cell, so invalid rows can come out differently formatted from their valid neighbours.

I'll switch both else-branches to SetCellValue(""), keeping the same ModelIndex and VarNo arguments. That way a blank and a value share one write path. I'm not changing the arguments or the condition.

Other files in this same change rename helpers and move to ReportPrinter.EndTable. These two calls still need a check against what ExportHelpers currently exposes. SetCellValue also needs to accept an empty string cleanly.

A test should cover a mix of valid and invalid models in both column halves. It should check that the invalid cells are empty and are written the same way as the valid cells next to them.